Dracula's final battle never uses his vampire charge, and on some rolls he just keeps standing idle instead of acting. Every roll he makes from idle should lead to an action, and the charge should actually appear in the fight.

When Dracula has been idle long enough, the update code rolls a random number and switches on it. Rolls lead to the ATTACKA attack, to the ATTACKB attack under case 4, and to BBS_CHARGEUP under case 5, which also sets velX and fires the VAMP animation event. I believe the roll's range tops out below 5. If so, case 5 is unreachable, and no case handles the value 3, so that roll leaves m_bossState at BBS_IDLE. The labels are off by one against the roll.

I will relabel ATTACKB as case 3 and the charge as case 4 so the cases line up with the values the roll produces. The other option is to widen the roll. That would also change the odds of the existing attacks, and it would still leave the gap at 3 unless more cases moved. I still need to confirm the roll's exact bounds and check that the lower cases cover everything below 3.

The test starts the level-27 boss. Forty times it forces BBS_IDLE and backdates m_stateStart by 500 so the idle wait has elapsed, then calls Update. It asserts that the state is never left idle and that BBS_CHARGEUP occurs at least once.